In the garage, buying a paint for 500 takes the money even when the player has less than 500, so the balance can go negative. Also, after a rewarded video is closed early, the next completed video can grant more than one star. Each purchase and each video should count exactly once.

The paint branch in GarageScreenScript goes straight to the plain else, which subtracts 500 from Game.totalMoney and calls RefreshMoneyText with no check on the balance. I want to guard that branch with Game.totalMoney-500>=0. An exact balance of 500 still buys the paint and leaves zero, which is correct. With too little money nothing is deducted. Whether the player should see a message then needs a separate look.

The star reward relies on HandledidCompleteRewardedVideo removing itself from Chartboost.didCompleteRewardedVideo after it pays. If the video is closed before it completes, the handler never runs and stays attached. The next press adds a second copy, so one completion grants two stars. I could try to unhook on a close or dismiss event, but simply removing the handler right before adding it is simpler. In C#, removing a delegate that is not attached does nothing, so the first showing behaves as before. The game-over and store screens have the same pattern and get the same fix. A test should close one video early, complete the next, and check that exactly one star is granted. It should also check that buying paint with less than 500 leaves the balance unchanged.